In the interop wrapper that forwards customer processing calls to WSBridge.ProcessData, the converted locals are named settings2 and custInfo2. The numeric suffixes say nothing about what these values are. They should read as the processing settings and customer info, with no change in behavior.

The method converts its native arguments up front, so a bad layout fails before anything is sent. It produces a CustomerProcessingSettingsWeb via ToProcessingSettings and a CustomerInfo via ToCustomerInfo, then passes both to WSBridgeNET.WSBridge.ProcessData along with the string arguments marshalled by ToManagedString. The locals are called settings2 and custInfo2. They only echo the parameter names with a digit appended, so the call site is hard to scan, and it is easy to pass the raw parameter where the converted one is meant.

I'll rename them to processingSettings and customerInfo, matching the types they hold. I need to check that neither name clashes with anything else in scope in this method, since Module1 is a partial class. The order of the conversions, the argument order to ProcessData (customer info before settings), the early-failure comment and the catch block all stay as they are. This is a pure rename, so existing tests of this path should pass unchanged and no new test is needed.